Model objects in the vSphere bindings that carry unknown JSON fields never compare as equal unless they are the same instance. The extra fields are held in an AdditionalProperties/extension-data bag. Equality and hashing should treat two models as equal when those extra fields hold the same content, so deserialized payloads can be compared and used as dictionary or set keys reliably.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two separately deserialized objects with identical unknown fields are therefore unequal, even when every typed property such as Folders matches. GetHashCode has the same problem: it calls AdditionalProperties.GetHashCode(), which is probably identity-based. Equal content yields different hashes. The backing `_jsonExtensionData` holds JTokens, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. That gives structural equality without writing a custom dictionary comparer that has to recurse through nested tokens.

I keep the existing `AdditionalProperties != null` guard around the hash term. Whether the field and the property can differ in nullness still needs a look. DeepEquals tolerates null on either side. The same pattern repeats across the other model classes in this namespace, so they change together.

A test should deserialize the same JSON with an unknown field twice. It should assert that Equals is true and the hash codes match. It should also assert that differing extra values make Equals false.